The AMF3 byte reader mishandles two reads. Reading bytes into an array with only an offset can ask for more bytes than the array holds, and a UTF string whose length prefix is above 32767 reads as negative. Both reads should decode well-formed data correctly.

Today readBytes(bytes, offset) passes buffer.BaseStream.Length minus offset as the count to buffer.Read. That count has nothing to do with the destination array. A stream longer than the array, or one that is already partly read, can ask for more than the array has room for after offset, and the read then fails. The count should be the room left in the array, bytes.Length - offset. The sibling overload that takes an explicit length probably needs no change. If offset equals bytes.Length, the count is zero.

readUTF reads its length prefix with ReadInt16, which is signed. Any prefix above 32767 becomes negative before it reaches readUTFBytes. I will use the existing readUnsignedShort instead, which probably keeps whatever byte order the class already applies. That gives a length in 0 to 65535. Tests should pin down a readUTF with a prefix of 0x8000 or more, and a readBytes into a small array from a long stream.